Two things go wrong after content downloads. Once a screenplay update has been fetched and applied, the game should come up normally on the next launch, with the updated values still in place. A server file that starts with a byte-order mark must work too. Also, after the user accepts and finishes a language download, the download prompt should close instead of staying on screen.

The screenplay update test serves the file as UTF-16 without a byte-order mark. It then checks that the copy saved under Documents starts with "0,1,2" when read back as Unicode. That pins a byte encoding, not behaviour. Nothing checks that a later start can read the saved file and reach the main menu. DownloadSP currently writes the copy using the download's encoding `e`. The startup reader probably does not expect that encoding, or a BOM from the server ends up in the text, so a relaunch may fail to parse it. I'll drop `e` and let File.WriteAllText use its default. I'll make the test prove the round trip instead of the file format. The server will send the bytes with a leading \uFEFF, as a real server might. After the update, the test restarts with `Play.Start(data)` on the same data directory. It then asserts that `Application.loadedLevelName` is "MainMenu" and that Drawer column 11 still reads "44". The existing checks stay as they are: column 3 is "true" in `Data.aObj` and "false" in `aObjBackUp`. `Play.NoErrors()` then catches any parse errors.

The language download test should also assert that "DownloadRequester" no longer appears in the panel list after BtnDownloadYes. Otherwise the prompt can quietly stay open. The code that closes the prompt still needs a look.